The NavigationBar visual-state code no longer builds. It refers to the XamlApply extensions type and its handler delegates under `Uno.Toolkit.UI.__Resources`, but that type now belongs in `Uno.Toolkit.UI`. The handler methods it hooks up have opaque short names, so nobody can tell which animation each one configures.

The states should compile against the extensions type in its real namespace. Each handler should be named for what it sets up. The key-frame bindings to the templated parent's settings should be applied through the framework's binding entry point. The animations must still follow those settings, and the cached delegates must still be reused.

Right now this method fills a Storyboard's children one by one. It creates each animation or key frame, then passes it through `NavigationBar_8aec9d88a722111ab5d41f3af68e3998_XamlApply` with a handler delegate. Every handler is written with the fully qualified name `global::Uno.Toolkit.UI.__Resources.NavigationBar_…XamlApplyExtensions`, and the handlers point at methods on `ale` named `agz`, `aha`, `ahb` through `ahh`. Two discrete key frames use inline lambdas instead of cached handlers. Those lambdas call `SetBinding` on the key frame itself, binding `DoubleKeyFrame.ValueProperty` to `TemplateSettings.HiddenVerticalDelta` and to `CommandBarTemplateSettings.NegativeOverflowContentHeight` through a TemplatedParent relative source. The Storyboard is assigned to `s` only at the end.

The immediate break is the namespace. The sibling state builders now refer to the handler types as `global::Uno.Toolkit.UI.NavigationBar_…XamlApplyExtensions.XamlApplyHandlerNN`, and the `au` class caches its handlers in fields of exactly those types. As long as this file still spells out `__Resources`, it names a type that no longer lives there. So every qualified reference here, both the method call and each `XamlApplyHandler2/3/4/22` constructor, has to point into `Uno.Toolkit.UI`.

While I touch every one of these lines anyway, I will also point the handlers at descriptive methods. The new names are `SetupMoreButtonAnimation2`, `SetupHighContrastBorderAnimation2`, `SetupOverflowContentRootOpacityAnimation2`, `SetupKeyFrame60` to `SetupKeyFrame62`, `SetupClipGeometryTransformAnimation2`, `SetupOverflowContentRootTransformAnimation2` and `SetupOverflowContentTransformAnimation2`. This matches how the neighbouring builders now refer to `ApplyBackgroundOpenKeyFrame` and `TargetContentRootBackground`. These methods have to exist on `ale`'s class with the signatures each handler type expects. I still need to check that class and rename its methods to match, or this file will just fail in a new way.

For the two bindings, I will switch from the instance call to `BindingOperations.SetBinding(target, property, binding)`. The static entry point takes any dependency object. It probably avoids depending on whether a `DoubleKeyFrame` exposes an instance `SetBinding` on every target. The other option is to cast to `FrameworkElement` or some other type that has the instance method, but a key frame is not one, so that does not work. The binding itself stays the same: same path, same TemplatedParent relative source, same target property. That keeps both comments true: the hidden offset tracks `HiddenVerticalDelta`, and the overflow content starts at the negative overflow height, for example -48 for a height of 48, before moving to 0.

The caching behaviour has to stay exactly as it is. Each cached slot (`ale.vn` through `ale.vv`) still uses `??=`, so the first build allocates the delegate and later builds reuse it. The two binding lambdas stay uncached and are allocated on every call, as they are today. I am not changing that here. The Storyboard must still be assigned to `s.Storyboard` only after all the children have been added, so the state never sees a partly built timeline. Other builders in this family switch `Name` assignments to `MarkupHelper.SetXName`. This method has no such assignment, so nothing like that is needed here.

A test should build a NavigationBar from its template and then trigger this state. It should check that the Storyboard has the expected animations in order, and that each handler ran, which shows up as the targets and timings being set. It should also check that the two discrete key frames take their values from the templated parent and update when `HiddenVerticalDelta` or `NegativeOverflowContentHeight` changes. A second build of the state should reuse the same cached delegate instances.